The static fields on Program that hold this machine's host name and IP address are named ExecutablePath and IcmpVersion, and the IP address is stored in the one called IcmpVersion. Anyone reading the code or the report sender line is misled. The fields should be named for what they hold.

Program currently stores the result of FormMonitorIcmp.GetLocalIpAddress() in IcmpVersion and the result of GetLocalHostName() in ExecutablePath. Neither name matches its content. The only visible consumer builds the "Sender: ... at X/Y" line from ExecutablePath then IcmpVersion, which is host then IP. So the output happens to be right, but the code reads as if it prints a path and a version. I'm renaming the fields to LocalHostName and LocalIpAddress rather than adding new fields beside the old ones, because keeping the misleading names would invite someone to reuse them for their literal meaning.

The assignments in the startup code pair each call with its matching name. In the sender line, host name stays first and IP address second, so the output is unchanged. Other files that reference the old names probably need updating too, and the compiler will catch any that are missed. A test should check that the sender string still reads host/IP in that order.